The territory special instructions popup has a misspelled field, `_OriginaCustomInstructionText`, that holds the saved custom instruction text. It also wraps an expression that is already a boolean in a redundant `Convert.ToBoolean`. Neither changes behaviour, but both make the code harder to read and search. This is part of a wider cleanup of small redundancies across the project. The form should behave exactly as it does now, with clean names and no needless conversions.

On load, the form walks the special instruction rows. For the row whose TerritorySpecialInstructionID is -1, it stores Include and ResTitle as the original custom values and pushes them into chkCustom and mmoCustomInstruction. Later, the save path compares the current checkbox and memo against those originals to set hasCustomAdded. The text field's name is missing an "l", which is easy to miss when searching for "Original". I am renaming it to `_OriginalCustomInstructionText` so it matches `_OriginalAddCustomInstruction`. It is private, so the rename only touches the declaration, the load assignment, the memo assignment and the comparison in the save path. I still need to search the whole file for any other use before building.

In the unbound-column handler, the get-data branch produces its value as `Convert.ToBoolean(Convert.ToInt32(row["Include"]) == 1)`. The comparison already yields a bool, so the outer conversion does nothing. I am dropping it and keeping the `== 1` test exactly as it is, so any non-1 value still reads as unchecked. The set-data branch stays untouched. None of this changes behaviour. The useful check is to open the form with and without a custom instruction row and confirm that the checkbox, memo text and include checkboxes load as before, and that editing only the custom text still registers as a change.